When the lobby loads town players, the client decides whether a record is our own by its stale stored name instead of the name the server just sent. As a result our own entry may not be dropped correctly. The lobby should list neighbours only, never ourselves, and a test should prove it.

In StageController, UpdateTownPlayerInfo compares the nickname already stored on the record against GameContext.Options.PlayerName. That stored name is still empty before the reply fills it in. I am switching the check to the reply's nickname, a.nickname, and keeping the two "Unknown HERO"/"Unknown Hero" placeholder exclusions. The lobby test in StartTests was written around the old quirk. It sets Nickname to "Me" only so that an empty stored name would not match ours and drop the neighbour. Its town list holds just the neighbour, so it never checks that our own record is dropped.

I will make the test cover both cases. I give the fake server's game a PlayerId of 777 and add a TownPlayers record with that id and nickname "Me". The neighbour record, id 4242, stays as it is. The test should check that the PlayerStatusBar names include "Neighbour" and leave out "Me". I also update the comment.

Whether Game.Nickname really becomes Options.PlayerName, and whether PlayerId is what makes the fake server treat record 777 as us, still needs a look. Probably both are true.